Several bonus-game card and cookie scripts are cluttered with verbose event wiring such as explicit Delegate.Combine/Remove casts, plus throwaway temporaries and unused locals. This makes simple logic hard to read and review. Tidy this card script, and its sibling bonus scripts, into idiomatic C# without changing any behaviour. Click handling, particles, sounds and the displayed win text must stay exactly as they are.

In Start the card subscribes OnCardClick to cardButton.OnClick through a cast Delegate.Combine. That is exactly what += does for a delegate field, so I can switch to += without changing the subscription. In the reveal method the code fetches againParticles.gameObject into a temporary to switch it off, and later into a second temporary to switch it on. The win text is built through two more locals before it lands in cardText. I'll call SetActive directly on againParticles.gameObject and assign treasureData.winAmount.ToString() straight into the text variable. I'm renaming that variable to winText, because it only ever holds the win amount or an empty string and cardText reads like a component reference.

The branch logic has to stay exactly as it is. A positive winAmount gives coins and text. AGAIN with no positive amount gives particles and the Again sound. Anything else, including END and zero-score cards, gives empty text and no sound. The particles are reset to off first on every reveal. I'll do the same kind of cleanup in the sibling scripts: += and -= for onCardTouch, and dropping unused results from Remove and StartCoroutine. A regression test should check that clicking still reaches OnCardClick. It should also check that an AGAIN reveal turns the particles on, that a score reveal passes the amount string to DisplayRoutine, and that unsubscribing in Destroy still detaches the handler.